On case-sensitive file systems, Init creates folders named "Logs" and "Data" under the persistent data folder, while the rest of the library reads and writes lower-case "data/…" (and probably "logs/…"). As a result the keys file and run log end up in folders Init never created. Init should create the folders these paths actually use, so it behaves the same on every platform.

At the moment, Init calls DTF.CreateDirectory with "Logs" and "Data". A few lines later it checks DTF.FileExist("data/keys.TBM") and saves to "data/keys.TBM". A comment already admits that these refer to the same folder only where the file system ignores case. On a case-sensitive system, "data" is a different folder from the one Init created. The log writer probably also targets "logs/…", but I still need to check Program.Logs. I will rename the created folders to lower case rather than capitalise every lookup. The lookups and the saved paths are the ones that hold data, and they likely appear in more places than the two creation calls. I am leaving "Cache" and "Temp" alone. The class summary comment has to list the new names, and the stale case-insensitivity comment goes away.

A test should point persistentDataPath at a fresh temporary folder and run Init. It should then assert that "logs", "data", "Cache" and "Temp" exist, that logs/logs.txt contains the version line, and that data/keys.TBM holds "<RENRABEX />". On a case-sensitive runner, this is the check that would have failed before.